The status column shows trip status codes as names built from the enum, in English title case. They ignore the app's localized string resources. Editing a status in the grid cannot turn the name back into a code. Status text should come from the resources, and a chosen name should round-trip to its code.

Today StatusToStringConverter is a plain class, not an IValueConverter, so XAML bindings probably can't use it as a converter at all. Its Convert checks the value against the TRIP_STATUS enum and title-cases the enum member name, for example "PICKED_UP" becomes "Picked Up". Anything else goes through Convert.ToString with the invariant culture. That output never touches the localized status strings. It also has no way back from a name to a code.

I'll make it implement IValueConverter. Convert will index Model.Model.visibleStatusStrings with status minus one when the code lies between 1 and the list's count, and otherwise return the number as a string. ConvertBack will defer to Model.Model.GetStatusValueForStatusName. That helper already owns the name-to-code mapping, so I'm not building a second lookup here. The enum import goes away.

Convert.ToInt32 will throw on a non-numeric value, where the old code fell back to a string. Status should always be an int, but the binding sites still need a look. A test should pin that 1 maps to the first resource string, that 0 and count+1 come back as digits, and that ConvertBack inverts Convert.